Plug-ins have no way to follow the view that is open in the video client. They cannot tell when a camera is taken out of that view, or when the view closes. They also cannot tell whether it is a live view or an archive player. Plug-ins need a current-view object on the main form that raises these events and shows live versus archive playback, so they can react without reaching into the client's internals.

Right now the form opens a view with the method that calls закрытьВид, stores the new view in вид and then sets up the cells. Closing clears every cell and sets вид to null. Removing a camera from a cell logs it through usersActionsLogger and clears the cell. None of this is exposed to plug-ins. I plan a facade object that is replaced each time a view opens. Its type depends on новый.вРеальномВремени: a real-time facade for live views, or a player facade built from players and панельПроигрывателя for archive views. The form exposes it as CurrentView, typed as the plug-in IView. Between views it holds an empty facade, so CurrentView is never null. Closing calls OnClosing on the old facade and then swaps in the empty one. Cell removal calls OnCamRemoved only when the camera is not null, after the cell is cleared.

The test should open a virtual live view, add a camera and check that CurrentView is not an IPlayerView. Next it subscribes to CameraRemoved and Closing, then removes the camera and checks that exactly the server's device arrived. Finally it opens a non-real-time grid, checks that Closing fired once and that the new view is an IPlayerView.